Several names in the UI and layout code go against the project's prefix conventions and say the wrong thing about what they hold. In RadioButtonList, the loop variable over the list items is named as if it were an index. In MobileGUI, two private static fields carry the parameter prefix. Some XML-parsing methods elsewhere name their node parameter after accessories when it holds spacings or categories. These names mislead readers and make the convention harder to trust. The goal is consistent, accurate names with no change in behaviour.

In RadioButtonList, Initialize, the two centring blocks and the selection handler each loop over m_oRadioButtonListItems with a variable called l_rRadioButtonListIndex. The loops destroy each item's gameObject, shift its transform.localPosition, or call OnRadioButtonSelected on it. So the variable is an item reference, not an index, and the name is wrong. The l_r prefix already fits, since it is a local reference. Only the "Index" part misleads, so I am renaming the variable to l_rRadioButtonListItem in all four loops.

The same kind of problem shows up in the files that change with this one, so I am fixing them together. MobileGUI declares its private static keyboard and text-field ID with the a_ prefix, which is for parameters. It gets the ms_ prefix, and every read and write in TextField has to follow. In the bay-spacing parsing, the CreateFromXml methods on SideWallBaySpacings, EndWallBaySpacings and CategoryBayParameters all take a node named a_rAccessoryXmlNode. That name was probably copied from accessory parsing. I am renaming it for what each node holds. A foreach string called a_fValue gets a local string name, sValue, which also avoids clashing with the parsed float fValue.

I am renaming rather than restructuring. I am not turning the loops into indexed loops, because the loops only need the item and should stay as they are. Every rename is local to its method or to a private member. Parameter names could still matter to callers that use named arguments, so I still need to check the call sites of CreateFromXml. No new test is needed. The existing behaviour of item layout, selection callbacks and XML parsing should stay exactly as it is.